The uploader's main form and its helpers read poorly. Worker arguments that are already Guids or strings get turned into text and parsed back. Booleans are written as ternaries that return true or false. There are throwaway temporaries, a redundant cast, and a `checkBox1_CheckedChanged` handler that no longer matches the `cb_autoUpload` control it serves. The upload bar hand-writes a lock-free event accessor that the language already provides. Vague locals like `t`, `i` and `size` hide their meaning. I want this code easier to read and maintain, with no change to upload, order-numbering or window behaviour.

Right now the form hands work to `BackgroundWorker`s by packing values into an `object[]`. The `DoWork` handlers then unpack them with `new Guid(x.ToString())` and `x.ToString()`. The values going in are already typed: `orderId`, `orderItemid` and `saveFolderGuid` go in as Guids, `isDiy` as a bool and `file` as a path. So the round trip through text adds nothing, and it hides the real contract between caller and worker. `initFileThread_DoWork` already casts `p[4]` with `(Guid)` and `p[2]` with `(bool)`, so the same file uses two styles for the same job. I'll make them all plain casts so each handler states the exact type it expects.

That rule does have a cost. A direct `(Guid)` cast throws `InvalidCastException` if the boxed value is really a string. The old parse accepted either form. The argument arrays I build myself come from the method's Guid and string parameters. But for `SumbitOrderThread_DoWork` I still need to check the `RunWorkerAsync` call that feeds it, and confirm it passes a boxed Guid and a string, not text. Null behaves differently too. `ToString()` on a null `file` throws, while `(string)null` just gives null. That only loosens things, but it's worth noting. While I'm there I'll build the arrays inline in the `RunWorkerAsync` calls and drop the shared `p` temporary that both branches assigned.

The other edits in the form are of the same kind. `Controls.Remove` already takes the bar, so `bar as Control` goes. The `isfullsceen` check and the `ShowInTaskbar` assignment become direct boolean expressions with identical truth tables. `ShowInTaskbar` stays false exactly when the window is minimized. In `WndProc`, the dummy `COPYDATASTRUCT` exists only to call `GetType()`, so `typeof(COPYDATASTRUCT)` replaces it. `checkBox1_CheckedChanged` becomes `cb_autoUpload_CheckedChanged`. The designer file wires the handler by name, so its `CheckedChanged +=` line has to change at the same time or the build breaks.

In the upload bar, the custom `add`/`remove` accessors retry `Interlocked.CompareExchange` around `Delegate.Combine`/`Remove`. A field-like `public event` already does this kind of lock-free compare-and-swap in its compiler-generated accessors on current compilers. So I can drop the hand-written version along with the `System.Threading` using. The raise site then refers to `UploadComplete` instead of the private `uploadComplete` field. The null check followed by invoke stays as it is. I'm not changing how the event is raised here. I also rename `size` to `chunkFactor`, because the comments already describe it as a factor clamped to 2..4 and not a byte count.

In `OrderMaker`, the changes are renames plus a stray double semicolon. `t` becomes `today`, since it is the current date truncated to midnight and used in both the `@currenttime` query and the two date prefixes. `i` becomes `nextNumber`. The format strings, the `AppendNumber` padding widths of 3 and 5, and the split-on-`'-'` parsing all stay exactly as they are. I'm leaving the behaviour the comments describe alone, including the counter that carries across days.

Since none of this is meant to change behaviour, tests should pin the existing results. The auto-upload checkbox must still fire its handler after the rename. Both init workers must receive typed arguments and load the right item and cart data, and order submission must still get its Guid and name. A completed bar must still raise `UploadComplete` once per subscriber and still be removable from the container. Order codes should still come out in the forms `yyyyMMdd-customer-NNN` and `yyMMdd-NNNNN`. One case worth covering is a customer with no previous orders, where the counter starts at 1.